Joining another player's team from the team platform switches off that team's auto-match, even when the team has no target set. Only a team whose target is master-apprentice should lose auto-match. Otherwise a two-member team loses matching it should keep, so ordinary teams stop filling up.

ETeamShoutTargetType.ETS_TeamShip currently has the value 0. A team with no target also reports 0. So the client-side check that turns off auto-match for master-apprentice teams probably also fires for every team without a target. When a player joins such a two-member team, the client sends CG_ChangeTeamTarget_Ask and turns off matching. The fix is to give ETS_TeamShip its real value, 5. That is cleaner than adding a special case for "no target" at each place that compares against the enum. I still need to check every other user of ETS_TeamShip, because any serialized or server-side use of the old 0 would change with it.

In Job15TeamTests, after the join to Zhao's team (id 2, leader 20003), the test should record the count of CG_ChangeTeamTarget_Ask in ServerLog beforehand. It should then assert that the count does not grow within 30 frames, before going on to check that the own-team page shows.